After the settings are reset from the Settings reset screen, the calculator settings list keeps showing the old values until it is rebuilt some other way. The rows should show the reset values straight away, so users can see what the reset did.

The CalculatorSettingsContext constructor only passes the model to the base class. Nothing in this context reacts to a settings reset, so the list view rows keep the elements they built earlier, and those elements still hold the values from before the reset. A reload by itself probably does not help, because the rows reuse their cached elements. So I register with WJNotificationCenter.DefaultCenter for SettingsWereReset. When it fires, I call HandleContextReload with ReloadType.ListViewRowsClearCachedElements on each item from GetListViewModel, so each row builds its elements again. Then I call ReloadWhenPossible so the reload waits for a safe moment instead of happening mid-update.

I use ConditionallyAddObserver, keyed on this, which probably keeps the observer from being registered more than once. I still need to check how observers are removed when the context goes away. A test should reset a setting from its non-default value, then check that the row in this context shows the default without the screen being reopened.